On the school files page (the one opened from the "الملفات" entry), tapping the delete area of a school document row does not remove that document. The tap runs the school-wall post deletion with the row's ID, and the handler calls the personal-document service. Deleting a school document should remove it from the list that is shown, and the other documents should stay.

In the row template, the tap on column 0 is bound to BindingContext.DeleteSchoolWall, and its parameter is the row's ID. So the delete icon on a document row goes down the wall-post path. The document delete handler is also wrong. It puts the title into ss.UserInfobj.ClassName and then awaits DeleteMyDocument, which probably targets the user's own documents, not the school's. Even with both of these fixed, SchoolDocumentList is a plain auto-property. The handler assigns a new ObservableCollection to it, and the list view never learns of the new collection. So I rebind the tap to DeleteSchoolDucoment with Title as the parameter, call DeleteSchoolDocuments, and back SchoolDocumentList with a field and SetProperty so that replacing the collection raises change notification. Rebinding is a smaller change than making the handler mutate the existing collection in place.

The test uploads a document with a unique title through the UploadSchoolDocument endpoint, opens the files page, and checks that the title is shown. It finds the row in listView21 that contains that title. It taps the tappable view inside that row whose text does not include the title, because the title area opens the file. Then it asserts that the title is gone and that the seeded "لائحة الانضباط المدرسي" document is still shown. That proves the page reloads the list after the delete, and that the seeded document is not removed along with it.